Several drawing and state-saving routines use vague local names such as rectAux, time, lineOffset2, height, focusLeft and state2. These names hide what the values actually hold, which makes the code harder to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

In this draw routine, rectAux is a copy of rect. Its Y origin is multiplied by sign and its height is halved. It then goes to DrawTextureOrientedRect with ETextures.Sign and _signUVs, together with the swing angle and scale. So it is really the hanging sign's board, and rectBoard says that better than "aux". The rename touches the declaration, the two mutations and the draw call. Nothing else refers to the name, so only those four spots change. The arithmetic, the argument order and the _fxEmitter.Draw call stay the same.

The same naming cleanup goes into the other routines. In the score screen, time also holds the bonus count and the score, so it becomes valueText, and lineOffset2 becomes lineOffsetScore. In the island list, height becomes stripY. The focusLeft, focusRight and focusLeftSide trio get names that match their roles, and the two different state2 locals get names of their own. No test is needed beyond checking that the project still compiles and the sign renders as it does now.